Domain classes such as RationTemplate need to mark some of their fields as protected or always available with a class-level attribute that names the property, for example [ProtectedField("...")] or [AlwaysAvailableField("...")] on the class itself. Today the meta model only honours these flags when the attribute sits directly on the property, so names given on the class are ignored. Those fields then lose their protection or always-available handling. The meta model should treat a property as protected or always available when either form applies to it.

When the meta model fills in a field's info in FillFieldInfo, it sets IsProtectedField and IsAlwaysAvailableField only by asking whether the property itself carries ProtectedFieldAttribute or AlwaysAvailableFieldAttribute. Both attributes are being widened to allow the class as a target, to allow multiples, and to take an optional property name in the constructor. Without a matching change here, a class-level attribute naming a property never reaches that property's field info, so RationTemplate's class-level declarations have no effect.

I will keep the property-level check and OR it with a class-level check. The class-level check reads the attributes of type T from the property's ReflectedType with inheritance on, and tests whether any of them has a PropertyName equal to the property's Name. I put this in one small generic helper that takes a selector for the name. Both attributes expose PropertyName, but they share no base type that declares it, so the selector lets one helper serve both without adding an interface. I use ReflectedType rather than DeclaringType because a derived class may name a property that a base class declares. The check then has to look at the class the property is read through, and passing true for inheritance also picks up names declared on base classes. If ReflectedType is null, the helper returns false.

There are edge cases to handle. An attribute used on a property has a null PropertyName, so it can never match by name through the class check, and the two forms don't interfere. Because the attributes now allow multiples, an override can repeat the same property-level attribute as the property it overrides. That makes SingleOrDefault in GetAttribute throw, so that helper needs to take Distinct first. RationTemplate's list object probably has to expose the fields it names always available, since the meta model expects them there.

Tests should pin several cases. A property flagged only on the class is reported as protected or always available, and one flagged only on itself still is. An unnamed property is not flagged. A name declared on a base class applies to the derived class's property. An overridden property that repeats the attribute no longer throws.